Parts of MainWindow are very hard to read because the helper types, fields and check methods have short names that say nothing. The folder-deletion state machine and its enclosing scope, along with the fields holding resume state, the awaiter and the builder, read as strings of letters. The scale-library checks are named only by their order ("second", "fourth", "fifth", "sixth"). Reviewing or debugging delete-folder or the paging checks means tracing each name back by hand. Give these names that describe what they hold or test, with behaviour unchanged.

The delete-folder flow is a hand-written async state machine, a struct implementing IAsyncStateMachine, nested in a closure class. MoveNext reads the resume state. If the method has not yet suspended, it builds a ThemedContentDialog with the title, hint and button texts from the window's localizer and shows it. If the dialog is not already complete, it stores state 0 and the awaiter and registers with the builder. When it resumes, it restores the awaiter and resets the state to -1. Only a Primary result deletes the folder from the library and refreshes the gallery. An exception or normal completion sets state -2 and completes the builder. The logic is fine. The trouble is names such as cu, vl, fpm, fpo, fpp, fpn and the chain closure.bru.brp. It is unclear what each one is, so every line has to be read twice.

I'll rename by role. The closure becomes DeleteFolderScope and the struct DeleteFolderStateMachine. fpm becomes resumeState, fpo becomes scope, fpp becomes dialogAwaiter and fpn becomes builder. The path to the window becomes closure.windowScope.window. I'm choosing the same vocabulary being used for the sync state machine elsewhere (resumeState, builder, window), so all the state machines in MainWindow read alike. The scale-test closure dm becomes ScaleLibraryChecks. Its ordinal methods are named after what their comments say they verify: NextPageCheckAsync for the full, disjoint next page, FilteredPagesCheckAsync for videos, favorites and folder paging, SearchRaceCheckAsync for the stale-search race, and SortingCheckAsync for oldest-first and title sorting.

Another option the code invites is to collapse the state machine into a plain async method with await. I'm not doing that here. The struct is partial, so its fields are declared in another part, and there may be an AsyncStateMachine attribute or a launcher elsewhere that names the type. Rewriting the control flow would turn a safe rename into a behavioural change across files. Keeping the structure and renaming only the identifiers lets the compiler catch every missed reference.

That partial split is the main trap. The field declarations for resumeState, scope, dialogAwaiter and builder live in the other part of DeleteFolderStateMachine, and they have to be renamed together with it. The same goes for the bru field on DeleteFolderScope, the brp field on whatever type it points to, and wherever the closure is created and the machine started. I still need to look for each of these. The same applies to whoever calls SecondCheckAsync, FourthCheckAsync, FifthCheckAsync and SixthCheckAsync, probably a runner that passes them to RunTestAsync with a check name. Those reported names are strings and I'll leave them alone so recorded results stay comparable. Comments in sibling files that mention closures by their old short names should be updated in the same pass.

There are edge cases to keep exact. The -1/0/-2 state values, the awaiter being cleared to default after it is restored, and the Primary-only condition must survive untouched. Cancel or closing the dialog any other way must still leave the folder alone. SetStateMachine must still forward to the builder. Nothing in the body changes except identifiers, and the user-facing texts still come from the same l keys: DeleteFolder, DeleteFolderHint and Cancel.

For verification, the build succeeding across all partial files is the first check, since a missed rename fails to compile. Beyond that, a test should pin down that confirming the delete dialog removes the folder and refreshes the gallery, while cancelling leaves both untouched. The scale-library suite should run with the same pass results and the same capture names (library-100k, url-search-100k, folder-100k) as before the rename.